When GroupHUD takes the controller in the inventory, other mods' controller handlers still fire. A quick-stack mod's handler, for example, acts on the same pad buttons the player is using for GroupHUD's menu or panel. Those handlers should be held back while GroupHUD has the controller. With QuickStackOnlyInInventory, they should also be held back while a window other than the inventory or the chest is active. The log should say which handlers were found and which were skipped.

Right now the enumerator that walks otherModControllerHandlers resolves each entry's type and looks up the method by name with AccessTools.Method. It yields the method with its label, but nothing patches those methods. So another mod's handler keeps reading the pad while navFocus is ours. I'll replace the lookup with a FindControllerMethod helper, probably so it can cope with overloads or a name that isn't directly on that type. That helper still needs writing. Then I'll add a HarmonyPatch class whose TargetMethods is the enumerator's keys. Its Prefix returns false when the inventory is visible and either navFocus is set, or QuickStackOnlyInInventory is on and InventoryGui's ActiveGroup is above 1. When instance is null, the handler simply runs.

A mod that isn't installed must not break patching. Prepare is first called with a null original. On that call I'll enumerate once, log per handler whether it is held back or "not found … skipped", and return found.Count > 0. With nothing found, Harmony skips the whole class instead of failing on an empty target list. Later Prepare calls with a real original just return true, so nothing is logged twice. A test should pin down both log lines, and check that the handler doesn't fire while GroupHUD has focus but does once the focus is released.